When the master sync runs, the server should be asked again for every master table that is empty, including one that does not exist locally yet. Nothing currently guards this: a missing table could silently be skipped, or could stop the scan so later empty tables are never re-fetched, leaving the client without master data.

The master sync builds its request list from StorageManager.GetEmptyMasterDataModels. A missing table is easy to get wrong in a check like that: counting rows on a table that does not exist can fail, and depending on how the error is handled the table is either dropped from the list or ends the loop early. I still need to confirm how the current implementation reacts. Either way, the behaviour should be pinned down by a test, not left to chance.

The test takes the current list of empty tables and requires more than one entry, so there is always a table after the missing one. It then drops the first table through StorageManager.SqlDB(false) and expects the same list back, in the same order. That checks two things at once: the missing table is reported, and the tables after it are still reported. The table is recreated with CreateTableIfNotExist(empty[0], false) in a finally block, so a failing assertion does not leave a broken schema behind for other tests in this class.